The canvas refresh code repeats itself. For every line and every rectangle on the canvas it measures the shape, then copies six values back onto the shape one at a time: highest temperature, lowest temperature, and the canvas X and Y of the hottest and coldest pixels. The two loops are near copies, so a slip in one (for example, swapping a max value for a min value) is easy to make and hard to notice. I want each shape's measurement written straight onto it, with no change to the values the shapes end up holding or to what the canvas shows.

Right now the refresh loops call `Measure` with a new `IRLineObj` or `IRRectObj` and the shape's two corner points in canvas coordinates. `Measure` converts both corners to frame pixels with `canvas.ReverseXY`, runs `obj.Compute(frame.IRImageLibrary)`, converts `MaxPoint` and `MinPoint` back with `ToCanvas` into two `out Point` values, and returns `obj.Tempobj`. Each caller then unpacks the returned `TempObj` and both points into `MaxTemp`, `MaxTempX`, `MaxTempY`, `MinTemp`, `MinTempX` and `MinTempY`. That unpacking is the same six lines twice, and it is where any mix-up would hide.

I'll have `Measure` return nothing and take six `out double` parameters, and the callers will pass the shape's own members as the targets. Then each loop body is a single call and the max/min pairing lives in one place. The code offers two other options. I could keep the current return value and add a small copy helper, but `Lineobj` and `Rectobj` would need a shared type for that helper to accept both. Whether such a type exists still needs a look, and I'd rather not add one for this. I could also give the shapes a shared base class. That reaches further than a tidy-up calls for.

Passing `out line.MaxTemp` only compiles if these six members are plain fields, not properties. It also needs `Lineobj` and `Rectobj` to be reference types, because members of a foreach variable of struct type can't be passed by reference. Both points probably hold, since the current code assigns these members on the loop variable, but I need to check the declarations before relying on it. All six out parameters get assigned on the one straight path through `Measure`, so the compiler's definite-assignment check is satisfied. The values come from the same `Tempobj`, `MaxPoint` and `MinPoint` through the same `ToCanvas`, so what the shapes store should be the same as before. I'll update the summary comment on `Measure` to describe the new outputs.

A test should set up a frame with a known hottest and coldest pixel inside a line and inside a rectangle, run the refresh, and check each shape. `MaxTemp` and `MinTemp` should match the frame's values, and the max and min X/Y should sit at those pixels mapped to canvas coordinates. The test should fail if max and min are swapped, or if X and Y are swapped.